In the general mood editor (Functions > General moods > Edit), moving from one relay row to another can fail under Mono. The relay level box does not show the level of the newly chosen row and can throw instead. Each relay row picked in turn should show its own level, so that users can review and edit mood levels row by row without the form breaking.

When the relay selection changes, dtgRList_SelectionChanged raises mEventStarted and refills dudRLevel for the new row. The selected item of dudRLevel is still the one from the previous row while its item list is being emptied. Under Mono the DomainUpDown then looks that old item up in the now-empty list and throws, so switching rows breaks. dtgDimmer_SelectionChanged has the same pattern with dudDLevel. The simplest fix is to set SelectedIndex to -1 at the top of both handlers so the box has no item when its list is cleared. I prefer this to guarding the clearing code or catching the error, because it removes the stale item at its source and works the same on .NET. Both handlers need the change, and each gets a comment saying why.

The test builds a general mood with two relays from an AURUS_TUA4 output and gives only the second relay a level, via SetRlvl. It opens FormGMD, selects row 1 and then row 0, and reads the CmbObject Index of dudRLevel after each selection. It expects 0 for the heater and 3 for the lamp. That pins down both that the switch does not throw and that each row shows its own level. It runs on the window thread like the other form tests.